Moving the SFX slider in the options panel has no effect on in-race sound effects such as the countdown. Those effects play outside the path that applies the SFX setting, so players cannot turn them down. Race effects should follow the SFX volume option.

The effect class behind FXManager's effects plays and stops its AudioSource directly with source.Play() and source.Stop(). Other FX already go through SoundManager.Play with SoundManager.Type.FX, which is probably where the SFX option gets applied and where playing sources are tracked. Because these effects skip SoundManager, the slider never reaches them. The fix is to route Play through SoundManager.Play(source, SoundManager.Type.FX) and Stop through SoundManager.Stop with the same type. I want to keep the endAt calculation from the clip length as it is. Scaling volume inside the effect class would duplicate logic SoundManager already owns.

The existing test builds a bare AudioSource and calls SoundManager.Play on it. That proves nothing about race effects. I'll change it to create a COUNTDOWN effect through FXManager.Create, set its volume to 0.8, open it with an EffectInput, and play it. It should then check the underlying AudioSource at 0.8 and confirm that setting the SFXSlider to 0.5 halves it.